Reading the module back from a DamageText does not return what was set on it. Reading it back should return that same module, whether it is a native-backed one like PlayParticles or a plain managed AddPhysics. Callers can then use it directly, for example to run its own variable warnings.

DamageText exposes a `module` property, and callers expect that whatever they assign comes back intact. Today it probably does not. A PlayParticles set on it should still dispatch `VariableWarnings` to the native method, and the result should name the holder's variable. A plain `new AddPhysics()` that was never created through the native allocator should come back as the identical instance, not a rewrapped copy. The likely fix is for the getter to keep the managed object it was given, or to resolve the native pointer back to the registered wrapper. Building a fresh wrapper each time would lose identity, and for AddPhysics it would lose the type.

The test I'm writing covers both halves. It defines the native PlayParticles method with token 100663882 so that it returns "no prefab in " followed by the first holder's `variableName`. It asserts that calling `VariableWarnings` on `damageText.module` with the holder yields "no prefab in Sparks". It then assigns an AddPhysics and checks it with `Assert.Same`. The setter side and the wrapper registry probably need a look too.